The demo page loads its VideoFit assets (rig, vocab, both hand models, body mesh, rigdef) through a page-local reader, and the other DemoPage partial does the same with a differently named reader. Both should load package text through one shared path, so the files resolve the same way on every host and the loading code does not drift apart.

Right now the first-run branch in this DemoPage file awaits ReadAssetAsync six times, for the five videofit JSON files and bodies/rigdef-1.json. It passes the strings to VideoFitPipeline.Assets.FromJson and caches the result in _l1Assets, so later runs skip the reads. The other DemoPage partial does the same job through ReadTextAsync. Two names for what is meant to be one operation, reading a packaged text file, invite different resolution or error behaviour between hosts. I am routing both call sites through a single ReadPackageText helper. I am keeping the paths, their order and the caching unchanged rather than reworking the null check into ??=.

ReadPackageText has to exist where both partials can reach it, probably on RbfxHostPage or a shared partial. It must return the same string text for the same relative paths. I still need to check whether ReadAssetAsync and ReadTextAsync have other callers before retiring either. A test should pin down that each of the six paths loads through the new helper and yields identical FromJson input. It should also check that a second run does not re-read the files.